When the data service call fails while adding a new department, the dialog reads the result of the failed call and crashes. The call can fail at the duplicate check, the max-ID lookup or the insert. Instead, the user should get a clear failure message ("部门信息查询失败！" or "新部门信息插入失败！"), and the app should stay stable.

The add-department handler chains three async calls on DALNORELServiceClient. First ExcuteSelectCompleted checks whether the name already exists, then GetMaxIDCompleted computes the next id, then ExcuteInsertCompleted inserts the row. Each callback reads E.Result directly. When a WCF/Silverlight call fails, E.Error is set, and reading Result then throws. So a network or server fault turns into an unhandled exception instead of a message. Also, a null Result currently means "name is free", and an error must not be mistaken for that.

I'll check Error first in each callback. A select failure shows the query-failed text. A failure in the max-ID step or the insert step shows the insert-failed text, and a max-ID failure stops the chain before computing id. The success path with closeReason and DialogResult stays the same. The same pattern is being applied to the sibling dialogs for data types and department lookups, so I'll keep the wording consistent. A test should simulate a faulted call at each of the three stages and assert that a message appears, with no exception and no insert attempted.